After a popup has reported one result, showing the same popup again returns null instead of an observable. Callers then cannot subscribe and fail. Each showing of a reused popup should return a live observable that reports that showing's result once.

Right now Notify sends a single PopupResultEvent on the subject, then completes and disposes it, and the field is left null. Show sets up the text and brings the transform to the front with SetAsLastSibling, but it returns whatever subject currently holds. On the first call that is the subject the popup starts with. On any later call after a result it is null. The doc comment on Show even states this limitation, so reusing a popup instance is broken by design.

The smallest fix is to make Show rebuild the subject only when the previous one is gone, using subject ?? new Subject<PopupResultEvent>(). If a showing is still pending, its subject stays in place and keeps its subscribers. I would rather do that than always create a fresh subject, which would orphan anyone still waiting.

Both doc comments need rewording so they say "once per showing" and describe the recreation. A test should show, notify, and show again, then check that the second call returns a non-null observable that emits once and completes.